Three problems show up on the single-item measuring screens. An empty control number is accepted, although the retry message is meant to refuse it. The report written after a measurement can pick up the average before the update has computed it, so the file may hold a stale value. And Print points at a file directly in BlistO2data instead of the Txt subfolder where reports are expected, so it can show the wrong file or none. The fix should refuse empty control numbers, record the current average in reports, and make Print open the Txt copy.

The control-number handler accepts input when `intKB.UserName2.Length < 38 && intKB.Text != null`. The second test checks the keyboard form's own `Text`, not what the user typed, so an empty `UserName2` passes and overwrites `KontrolnaST` with nothing. I'll test `UserName2 != ""` instead, which turns the rule into 1 to 37 characters. Anything else shows the existing retry message and keeps the previous value. The sibling forms have the same handler and need the same correction.

In `DoUpdate`, the report thread (`SaveToFileANG` or `SaveToFileGER`, chosen by `mc.Language`) is started on the spot. The average for this point is computed later in the same update, so the thread can read the old field. Moving the computation earlier or passing values into the thread would mean reworking both report methods. Instead I'll post the `Start` call with `this.BeginInvoke`. `DoUpdate` runs on the UI thread, so the posted call runs only after the current update returns and the average is set. The counter thread still starts at once, because it doesn't need the average. The other measuring forms get the same deferral.

Print currently builds `mc.Printfilename` in BlistO2data itself. I'll change it to the Txt subfolder. One sibling form wrote its German report to the parent folder; the plan is to move that to Txt too, so every language lands where Print looks. I still need to check where this form's report writers actually save.

A test should enter an empty control number and expect "Try again" (or "Versuch es noch einmal" in German), then accept "LOT1". It should measure several items with different O2 values and check that each report line in Txt carries that item's average. It should also check that Print opens the Txt path.